The "browse" button in the Miscelanous group box lets the user pick an icon file. In code it is still named button1, and its click handler is button1_Click_1. Neither name says what the button does. Both read like leftovers from the designer, and the "_1" suffix suggests a handler that was regenerated at some point. Anyone reading the form code or the tests has to trace the wiring to find out that this is the icon picker. The button and its handler should have descriptive names that match the musicbrowsebutton / musicbrowsebutton_Click convention. The form's behaviour must not change.

Right now the designer code creates a Button called button1. It sits at (152, 88) inside groupBox4, with size 75×23, TabIndex 8 and the text "browse", and its Click is wired to button1_Click_1. In the form's code-behind, that handler opens an OpenFileDialog filtered to "Icons|*.ico", and its comment says it is for browsing for the icon file. Nothing about the control is wrong. The problem is that the name says nothing, while the neighbouring controls do have meaningful names: choosecolorbutton, iconbox, and the music browse button the tests use.

I'll rename the field to iconbrowsebutton and the handler to iconbrowsebutton_Click. A plain find-and-replace on "button1" is risky, so I'll do it by hand. The rename has to cover the field declaration, the construction line, the groupBox4.Controls.Add call, the section comment, the Name property string, and the event subscription. Name should become "iconbrowsebutton" so the control's runtime name matches the field. I considered keeping the old handler and just adding a new subscription, but that would leave dead code and two names for the same action. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay as they are, so the layout and tab order don't change.

Outside the designer file, the handler method in the form class has to be renamed to match. I should also search the project for any other place that refers to button1 or button1_Click_1, such as a resx entry, though there probably isn't one. The test suite calls handlers by their string name through reflection: Click(child, "button1_Click_1"). A stale string there would fail only at runtime, not at compile time, so that call must change to "iconbrowsebutton_Click". The existing test that answers the icon dialog with OK and then checks the result should keep passing with only that string changed. That pins down that the renamed handler is still found by name and still sets the icon.